Under Mono, choosing Reset in Launcher's configuration, or answering "Restart now" after a change that needs a restart, does not end the Launcher cleanly. The main window closes, but the program does not go through its normal close, so its tray icon stays behind. After a restart, the new Launcher should find the old one gone, the saved change kept and its window shown. Cancelling Reset should keep the settings and the running Launcher. The current Reset test only checks open forms without the real application loop, so it cannot catch any of this.

The present Reset test starts the program through Startup, which calls LA_Startup but never enters the message loop that Launcher.exe runs. It sets a Buttons colour, clicks ResetBTN, answers OK, and then checks that the setting is gone and that Application.OpenForms is empty. Without the real loop, an empty OpenForms says little about whether the program actually ended. Nothing covers Cancel, and nothing covers the restart path at all.

The cause is in how the program ends. Reset and Restart end it from inside the ConfigurationMain dialog. Under Mono, that ends only the dialog's message loop. The main window is closed and disposed without raising FormClosed, so whatever main_FormClosed cleans up, the tray icon included, is left behind. The place to catch this is the caller, right after ShowDialog returns in main. If the form is already disposed at that point, the program has been told to end, so I call main_FormClosed myself and then End. I could try to change how the dialog ends the program, but it is the caller that regains control once the dialog loop stops. Checking IsDisposed there covers both Reset and Restart without touching either.

For tests, the code in Startup that clears saved settings should be split out as Unsaved, so a test can start clean and then go through Run. Run drives My.MyApplication.Run as the real exe does. A timer hands the shown main form to the job. If the job throws, the process exits with a failure. If the program is still running when the timer fires again 10 s after the job, that is a failure too, because it means the Launcher did not end.

The Reset test becomes two program runs. In the first, Cancel must keep both the Buttons value and the Launcher, and then OK resets and has to end the loop. The second run, AfterReset, checks that Buttons is gone. It then sets Demand to 0 and starts the program again, expecting the menu item to read "Hide" and Opacity to be 1, which means the window is shown. It closes with BypassClose so the close is a real one.

Restart is harder, because Application.Restart starts a new process. I pass the old process id in the RESTARTED_FROM environment variable, so the restarted Launcher runs the same job and knows which branch it is in. The first pass saves a small PNG and picks "Config Back" in CustOptionsCmB with that picture, answering OK. The second pass writes a report to a file: whether /proc for the old pid still exists, whether Config_Background was saved, and whether the window is shown. The outer test deletes that file first and waits up to 20 seconds for it. It then expects exactly "old ended, background saved, window shown". The /proc check assumes Linux, which fits the Mono target. The code asks for a restart only while a process named Launcher runs, and the test process is not named that, so the outer test probably needs the Running helper to provide one. I still need to confirm how that helper does it.

The checks I want are that Cancel changes nothing, that Reset and Restart really end the process within the timeout, and that the old instance is gone before the new one reports. The single-instance handling has to let the new Launcher start, and the saved background has to survive the restart.